The cardboard armor outline is meant to be open at the bottom, but when the armor is switched on a stray line is drawn straight across the tank's underside, connecting the bottom of the right side to the bottom of the left side. The outline should trace the left side, top and right side as one unbroken path, leaving the bottom edge open.

UpdateOutline writes three runs into a non-looping LineRenderer. First come 8 points along the top from left to right, then 9 down the right side (j = 1 to 9, stopping before the bottom), then 9 up the left side, starting just above bottom + 0.0455. A LineRenderer draws a segment between every pair of consecutive positions, so turning `loop` off only drops the last-to-first segment. The jump from the last right-side point to the first left-side point is still drawn, and that jump is the line across the bottom. The fix is to reorder the runs so the path is continuous. The left side goes first, bottom to top, and its last point (t = 0.9) lands just below the top-left corner. The top edge then starts at that corner and runs right, and the right side continues down from there. The path now starts near the bottom-left and ends near the bottom-right, so the only gap is the bottom edge.

Each loop keeps its own bounds, so the point count stays 9 + 8 + 9 and `positionCount = Points` does not change. Only the comment beside it needs the new order. The top edge's first point repeats no left-side point, because the left run stops short of the top. A test should turn the armor on, let a frame run, read the outline's positions and check that every pair of neighbours is close together, within 0.2. That pins down the missing bottom jump without depending on the exact geometry.